The GameWorld call sites name their arguments inconsistently. The same method is called by different parameter names in different places: RefreshPartyMembers gets `followerOnly:` in one spot and `expected:` in another, and ApplyEffect gets `healing:` here and `wearOff:` elsewhere. The saved-placement reader also goes through a separate static GFF lookup helper, while similar code reads floats straight off the struct. I want these call sites to agree with the real method signatures, so the code builds cleanly and reads the same way throughout. Party restriction, revival, saved placement and spawn placement must behave exactly as they do now.

Right now, setting a new nonzero RestrictMode calls RefreshPartyMembers with `followerOnly: true`. Solo-mode handling elsewhere calls the same method with `expected: false`. Both names cannot belong to the one parameter, so at least one call site is out of step with the signature. ApplyEffect has the same problem: party revival passes `healing: false`, while the combat code passes `wearOff: false` in that position. SafeLocation is called with `personalSpace:` and `broadSearch:`, and Damage and TraceLine have similar labels. The rest of this rename pass moves several identifiers at once (Initial to AI, ScheduledMs to At, Send to Fire), so I don't trust any of these labels to match the current parameters.

I am going to drop the names and pass these arguments by position. The other fix would be to pick one label per method and rename everything to it, but that is a guess that can fail again when the next rename lands. Passing by position only depends on parameter order. The risk is placing a value in the wrong slot, so for each call I need to check the real order. The fifth argument of ApplyEffect must be the same boolean the old label meant. SafeLocation must still take 20f as the personal-space distance and false for the broad search, in that order. RefreshPartyMembers must receive true for the restrict path, and the `followerOnly:` label says that path refreshes followers only.

For the saved position and orientation, I am replacing the GffFieldLookup.GetFloat(src, …) calls with src.GetFloat(…) on the struct. StoredPlacement elsewhere already reads the same XPosition, YPosition, ZPosition, XOrientation and YOrientation fields this way, and it now uses literal field names too. I should check that this method also returns 0 for a missing field, so a missing orientation still falls back to the player's facing. The null-src path that places the member at the origin stays as it is.

Nothing should change in behaviour. Tests should cover four things. Restricting to a new nonzero mode refreshes members, while setting 0 or the current mode does not. Revival still applies an instant Resurrection effect with Ints[0] = 2 to members at zero hit points. A saved state with zero orientation returns the player's facing. Placement with no walkmesh room under the point returns Vector3.Zero.